The lookup helpers on the data dictionary (SafeGet, SafeGetIfExists and SafeGetValue) use meaningless local names such as obj2 and local for the value fetched by key and for the value being returned. In SafeGetValue this placeholder name is threaded through dozens of type-dispatch branches, which makes the method hard to read, review and debug. Rename these locals so they say what they hold. Nothing else should change: return values, casts, debug-assert messages and thrown exceptions must stay exactly as they are, so callers notice no difference.

All three helpers start the same way. They index the dictionary with this[key], keep the result in a local called obj2, and then act on it. SafeGet raises a debug assert when the result is null and returns it either way. SafeGetIfExists starts a local called local at default(TOut), casts obj2 to TOut when it is non-null, and on an InvalidCastException asserts using obj2.GetType() and then rethrows. SafeGetValue is the big one. It reads obj2's runtime type and walks a long chain of IsAssignableFrom checks: direct assignability, the scalar parameter interfaces (double, int, boolean, enum, string), the float and double list parameters, IListParameter, and the IParameterArray family. In each branch obj2 is cast or `as`-converted to the matching interface.

The behaviour is fine. What needs fixing is that obj2 and local carry no meaning. Someone reading SafeGetValue keeps seeing obj2 and has to look back to recall that it is the raw dictionary entry for key. I'll call the fetched value item in all three methods, since it is the item stored under the key. In SafeGetIfExists I'll rename local to result, because that variable exists only to be returned. Using the same name in every method also makes them easier to compare.

I'm deliberately leaving other odd names alone for now, such as list7, list8, num4, val2, parameterArray2 and array2 through array4. Renaming those too is tempting, but it would spread the change across much more of SafeGetValue's body and mix two kinds of cleanup. Keeping this pass to the shared "fetched value" and "return value" locals makes it easy to check by eye. The separate split of TOut result and result = default(TOut) also stays as it is. Merging them would be harmless, but it isn't a rename.

Behaviour must not move at all, and strings need the most care. The assert text in SafeGetIfExists builds its message from the local's GetType(), so only the identifier changes there. The format strings themselves are untouched, so the messages read the same. The cast expressions keep their exact shape, including the (TOut)(object) double casts that box value types before unboxing to TOut. If I dropped the intermediate object cast while renaming, the code would no longer compile, so I'll keep them character-for-character apart from the name. The catch block still rethrows with a bare throw, so the stack trace is preserved.

Because these are locals, nothing outside the methods can refer to them, and no other file needs to change. I also need to make sure item doesn't collide with an existing local, field or parameter in these scopes. The name is new in all three methods, and a local would shadow a field with the same name rather than fail to compile. I need to rename every use of obj2 in SafeGetValue, including the IEnumParameter-to-string branch and each IParameterArray branch. A missed one would simply not compile, so the compiler acts as a safety net.

For tests, existing coverage of these helpers should pass unchanged. Useful checks to pin down the contract are these. A missing key returns null or default(TOut). A stored double parameter read as double returns its Value. A wrong-type entry passed to SafeGetIfExists still throws InvalidCastException. An enum parameter read as string still resolves through its members.